Every NPC dialogue script has a HablarAnimacion method that picks a random talk gesture, but each script names the local holding that number differently: seed, speed, alk, wait, Alet, or the misspelled randaom. Some of these names suggest a meaning the value doesn't have. Give the variable one consistent, honest name across these scripts so readers aren't misled and the copies stay easy to compare.

In this script HablarAnimacion draws an int from UnityEngine.Random.Range(1, 7), which gives 1 through 6 because the int overload excludes the upper bound. It switches on that value, and every case does the same thing: it writes the value into the Animator's "Talk" integer and schedules ResetAnimacion after 1.5 s. The local is called seed, which wrongly suggests it seeds a generator. The sibling scripts have the same problem with speed, wait, alk, Alet and randaom. The fix is to call it random everywhere. In this file that means the declaration, the switch, the six SetInteger calls and the comment that mentions the name.

I could collapse the switch into a single SetInteger call, or fix the overlapping-reset issue the comment describes. Either would change behaviour or widen the scope, so I'm doing only the rename. Runtime behaviour, the value range and the Invoke timing stay exactly the same. Naming a local random doesn't clash with the UnityEngine.Random type, and the call here is fully qualified anyway. Other dialogue scripts probably share this pattern and still need a look. There is nothing new for a test to check beyond confirming the project compiles and Talk is still set to 1–6.